The currency-indicator lookup record, like the other lookup records, cannot carry a missing (null) id through XML: a null key just disappears from the output. The nullable id should serialize as a child element, written as xsi:nil when empty, so null keys survive round-trips.

Today the nullable id on the currency-indicator record is marked XmlAttribute, like the two text members, so the record comes out as one empty element with three attributes. The other lookup classes describe the catch: as an attribute, a null key is simply left out. Probably the .NET serializer does not handle Nullable<T> as an attribute well at all. I could keep it as an attribute and add a string shadow property or a ShouldSerialize hook. That means extra members on every lookup class, and null would still be indistinguishable from absent. Making just the id an XmlElement lets the serializer write an xsi:nil element for null, while the text members, including the SIGLA one, stay attributes. The Key, DataMember and Editable markers stay unchanged.

The record's doc comment has to describe the new shape: attributes plus an IdMoedaIndicador child. The same change applies to the PFJ rule grouper, tax regime and fiscal indicator lookups. Any consumer that reads the id as an attribute still needs a look. A test should serialize a record with a null id and with a value. It should assert that the child element is present, nil in the first case, and that deserializing returns the same id.